The shop test follows a new player through buying and the "not enough diamonds" tip, but it never reaches the daily store's refresh. Once the daily countdown runs out, tapping a daily offer should ask whether to refresh the store for diamonds. Confirming should bring the server's new offers, with their bought counts back at zero. Nothing checks this today, so a broken prompt, or a refresh that leaves the old offers in place, would go unnoticed. The scenario should carry on into that refresh and verify it.

Today ANewPlayerBuysForDiamondsAndIsToldWhenTheyDoNotCoverThePrice registers a player and buys the common daily piece and a gold pack. It then taps a chest that costs more than the remaining diamonds. The last screen shows the "Not enough diamonds." tip with DiamondCount at "70", and the test stops there. The daily offer's cost of "21" is checked against the whole output, and the refresh path is never exercised.

I want to continue the same session rather than write a new test, because the refresh point depends on elapsed time since login. The test already spends part of that minute. I close the tip with TipView/CloseButton and switch to the daily tab (the second VC_ShoppingItemButton). I wait long enough for the countdown to have run out, then tap the daily item's BuyBtn and take a screen. That screen should show the "Refresh the store for diamonds?" tip. I then confirm with TipView/ConfirmBtn and take another screen. The timing is the fragile part. If the wait is too short, the tap falls before the refresh point and the player gets a purchase or the diamonds tip, not the prompt. The 56-second wait has to clear that point with some slack. The server side probably needs a refresh point set a minute after login and new offers priced differently from the old ones. That still needs a look.

For assertions, I search only after the first tip so the earlier "Not enough diamonds." text cannot be mistaken for the new prompt. I slice again from the "Refresh" title and expect a daily Cost of "20" there. This is distinct from the old "21", so it shows that new offers arrived. I match it with a regex because repeated clones may carry a #n suffix. The test comment should describe the added step.